Filling a row in the social block list can throw a null reference and leave the row half built. This happens when the row's common cell was never created. The row should still show the player's name and fight value in that case, and the list should keep working.

Right now the row creates commonCell once through CommonCell.Create on icon.transform and keeps it for the row's life. It then builds a CommonCellData from pet with lv taken from userSocialBlack, assigns it, and re-subscribes the click handler, removing it first and then adding it. All of that assumes commonCell is non-null. If creation fails, or the branch that creates it is skipped, the Data assignment throws. Then txt_name and txt_fight are never set.

I'll guard only the cell-specific work, the data and the handler wiring, with a null check. The name and fight text stay outside the guard, so they are always filled. Why CommonCell.Create might return null still needs a look, but guarding here keeps the rest of the row usable. A test should fill a row where commonCell ends up null and check that no exception is thrown and that the name and fight text appear. A second test should fill the same row twice and check that click fires once.